The per-draw classification methods in the IndexTrend chart analysis are hard to read. They compute big/small, odd/even, prime/composite, remainder-by-3 and dragon/tiger values, and they do it with locals named num, num2, num3, num4 and loop variables dataItem2 and dataItem3. Some branches also copy one value into a second variable for no reason. A reader has to trace each number to see what it holds. I want these locals renamed to say what they mean and the needless copies dropped, with the chart output (X label, Y value, Y label) staying exactly the same for every draw.

Each branch that builds the chart data does the same three things. It walks sourceData, derives a small integer from the draw's LottNumb, and adds an SChartResultData whose XLabel is LottIssue, whose YValue is that integer, and whose YLabel is picked from it. The names hide this shared shape. In the sum big/small branch, num is set to 0 or 1 and then copied into num2, and only num2 is used. The odd/even and prime branches use num3 and num4, and their loop variables are dataItem2 and dataItem3. The first-number big/small method repeats the num/num2 pattern. The remainder method uses num for the divisor 3 and num2 for the result. LongHu uses num for the outcome, and num2 and num3 for the first two numbers.

The cause is poor naming, not wrong logic. The numbered suffixes on dataItem2, dataItem3, num3 and num4 exist only because several foreach loops share one method, and each loop seems to need its own identifier. But a foreach variable is scoped to its own loop, and these branches sit in separate if/else-if arms. So each loop can use dataItem, and each result local can be called value, with no clash. The extra num2 copy holds nothing the first variable doesn't already hold. Assigning value in the if/else and using it straight away is enough.

I could turn the if/else blocks into ternaries to match the odd/even branch. I'm keeping the if/else form, because each block sits under a comment that explains the threshold. That comment reads naturally above an explicit branch, and a rename-only change is easier to review. For the same reason I leave the divisor in the remainder method as a local and only rename it to divisor, and the result to remainder. I'm not making divisor a constant or changing where remainder is declared. In LongHu, first and second describe the two indexed numbers, and value matches the other methods. The yLabel variable already has a clear name and stays as it is.

The edge cases have to behave exactly as before, since only names move. In the sum branch, a sum below 12 still gives 0 and 12 or more gives 1. For the first number, below 6 still gives 0. Odd/even still tests for a non-zero remainder modulo 2. The prime branch still calls cpApi.IsPrimeNumber on the sum, using the one CpApi instance built before the loop. LongHu still puts equal numbers in the 0 case, because the test is strictly greater-than. It still indexes LottNumb[0] and LottNumb[1], so a draw with fewer than two numbers throws just as it does now. The remainder comment notes that values are 0, 1 or 2 only for non-negative numbers, and that stays true.

Nothing outside these methods needs to change. Every renamed identifier is a local or a loop variable, and the resource lookups keep their indices 34 through 52 as they are. The one thing to check is that no new name shadows a field or another local in the same scope. In C#, value is only contextual inside set, init, add and remove accessors, so it is a valid local name in these methods.

A test should feed a fixed list of draws through each classifier and compare the full SChartResultData output before and after. That includes the boundary sums 11 and 12, first numbers 5 and 6, a tie in LongHu, an odd and an even sum, a prime and a non-prime sum, and first numbers giving each remainder 0, 1 and 2.